The workpiece-profile rendering test in EditorsTests builds its own Workpiece editor by hand, with the EDIT operate type and LIBRARY container mode and edit pattern. It also hunts for whichever "viewer3D" control happens to be visible. The test should get the editor through the same path the other editor tests use, so it checks the editor users actually see and breaks less easily.

Right now the test constructs ModelSetting.Workpiece directly, passing OperateType.EDIT, ContainerMode.LIBRARY and WorkpieceEditPattern.LIBRARY. It then loops over every control named "viewer3D" and keeps the last visible one. That duplicates construction details that probably live behind the suite's Open helper, and the test has to guess at the editor's layout. I want to get the editor with Open("workpiece").Editor and cast it to ModelSetting.Workpiece. I still need to check that the cast holds for that key. It also needs checking whether Open's result wants disposing of its own; the using block only disposes the editor.

Once the editor comes from the real path, I'll take the first "viewer3D" match. Find with true searches nested controls too. The loop kept the last match that was Visible. The new code takes index 0 and does not check Visible. If Find returns nothing, index 0 throws, which is fine, since a missing viewer should fail the test. The risk is that more than one viewer exists and the first one is not the one shown, so I should confirm that this editor has only one. UpdateFormData, Show, Refresh and the bitmap capture stay as they are, so the test still pins down that the profile renders into the viewer.